When the app asks for location permission from outside the main activity and the user answers, the main activity loads the App a second time, resetting the screen. Also, pressing Cancel on the rationale dialog leaves no App loaded. The App should load exactly once in each case.

Right now SetLocationPermissionAsync calls ActivityCompat.RequestPermissions with PermissionsGroupLocationMobile and request code 0. MainActivity's OnRequestPermissionsResult loads the App whenever exactly three results arrive, regardless of who asked. Because this group also has three entries, the answer looks like the activity's own request and triggers another LoadApplication. Trimming or padding the group to change the count would be fragile and would couple two unrelated arrays. Request codes exist for this purpose, so I give this call its own code, 1, and make the handler also require requestCode == RequestLocationId. I still need to confirm that RequestLocationId is not 1, or the two requests would collide again.

The rationale dialog's Cancel currently only shows a toast, so after an earlier denial the user is left without an App. I make Cancel load the App without the permissions. I also update the doc comments on both sides to match. The bool returned here stays the task's IsCompleted value, not the user's answer. A test should check three things: answering the code-1 request never calls LoadApplication, answering the activity's own request with three results loads it once, and Cancel loads it once.